Several view classes wrap plain string literals in `string.Format` even though there are no format arguments. Examples are the shadow prefab path, the "Body" child lookup, and the asset/resource names in `Dictionaries`. This is noisy, misleading to readers, and does needless work. These should be simple literals, with identical resulting values.

In the shadow view, `TemplatePath` returns `string.Format("Prefabs/Shadow")`. The body transform is looked up with `View.GetComponent<Transform>(string.Format("Body"))`. With no arguments, `string.Format` returns the same text, so these calls only suggest placeholders that aren't there and allocate on every call. The same pattern appears in the character view's `TemplatePath` and `bodyPath`, and in the `Dictionaries` properties. I'm swapping each of those for the bare literal. None of these strings contain braces, so `string.Format` would not have changed their content or thrown. The returned values stay identical.

I'm leaving the real formatting calls alone, such as `string.Format("{0}/Loco", bodyPath)`, because they take arguments. Other no-argument `string.Format` uses elsewhere in the project probably deserve the same treatment and still need a look. A test only needs to pin the values: `TemplatePath` equals "Prefabs/Shadow", the body child resolves as before, and the `Dictionaries` strings are unchanged.